The symbolize-by-line-thickness tool lets a text field be picked as the field to symbolize. Its normalization field already excludes text, and line widths need numbers. Validation should refuse a string field like NAME, reporting that it is not of an accepted type, instead of letting it through.

Right now the field domain for IN_FIELD accepts small integer, integer and single, and also string. A comment says string is allowed on purpose, even though the normalization domain excludes it. That leaves the two domains out of step. It also admits a field that cannot drive classification by equal interval or similar methods, since those need numeric values to compute breaks and line widths. The simplest fix is to take esriFieldTypeString out of fieldDomain, along with the comment that justifies it. That makes the input field match the normalization field's stance. I don't want to add a check inside execution, because the domain already gives validation-time rejection for free.

The test should build a polyline feature class with only a string NAME field. It should run SymbolizeByLineThickness with NAME, "Equal Interval" and a colour. Then it should assert that the validation errors contain "NAME is not of an accepted type". It would be worth checking whether any other symbolize tools share this pattern.